The scene-URL lookup in the IO helpers is one long line that goes through the fully spelled-out generic singleton and the fully qualified download helper. It is hard to read and review. I want it made readable while it still returns exactly the same download URL.

GetUrl formats "{0}/v{1}/{2}.scene" from three values: the scene base URL, GetVersion(fileName) and the file name. It passes the result to GameKit.IO.DownloadHelper.GetURL. It reaches the base URL through GameKit.MonoBehaviour.MonoBehaviourSingleton<Scripts.Scene.Scene>.Instance, and that long nested call hides what the method does.

I'll import GameKit.IO so the helper reads as DownloadHelper. I'll build the raw URL in a local first, then hand it to GetURL. For the instance I'll write Scene.Scene.Instance. Scene probably derives from that singleton base, so the inherited static Instance should resolve to the same object, but I still need to check this. Inside the Scripts.IO namespace, a bare Scene would bind to the Scripts.Scene namespace rather than the type, so the qualified Scene.Scene is needed. The format string and version lookup stay exactly as they are. The scene-enter test's check on the analytics "Loading" event with scene=beach and a url probably still covers this path. A test should pin the full URL shape (base, v-prefixed version, .scene suffix).